A POS station running against the central server cannot do everything an offline station does through the web service client. It cannot record a restaurant table's state. It cannot update a stored document's total and VAT after lines are added to it. It cannot change a document's remark. The online invoice document, and the restaurant screens that keep table status, need these writes on the server. Otherwise online stations cannot keep documents and tables consistent with what offline stations store locally.

The web service client wraps each server procedure in a thin method that forwards named arguments through PostInt or PostBool. Writes such as InsUpd_CashRegisterHistory and InsUpdExpense answer a row count or a line id. Document flags such as InvoiceSetPrint answer a bool. What is missing is a way to write a restaurant table's state, to set a stored document's amount and VAT, and to set its remark. The new GarbeZa.CInvoiceOnLine writes header, lines and tenders through this client, so adding lines to an already-stored document leaves its totals unsynced unless there is a call to fix them.

I follow the existing pattern instead of adding a generic "update invoice field" call. Every other operation here is one named server procedure with typed parameters. Keeping that style means the server side stays a set of explicit procedures. InsUpdRestaurantTblStatus takes the item id, table id and a value string, and answers the rows written through PostInt. InvoiceSetAmounts and InvoiceSetRemark mirror InvoiceSetPrint, take the internal key and answer a bool. The parameter names must match the server procedures exactly. Those procedures, "InsUpdRestaurantTblStatus", "InvoiceSetAmounts" and "InvoiceSetRemark", probably still need adding on the server, which I need to check.

Callers should pass an empty string, not null, for the remark and the status value, as CInvoiceOnLine already does with sRemark. A test should post each call and confirm that the server row changes. After InvoiceSetAmounts, the header's cAmount and cVat should hold the new values, and cPriceBeforeVat from dsInvoiceHeader should follow from them.